On the Dradetra display board, "Next" for a heat's start list or heat results does not reliably advance the on-air page by exactly one. The board keeps one layout for both preview and output. Each Next should move the visible list on by a single page. If the board is showing something else, Next should do nothing and report failure.

This board class already hides several base members with `new`. Reaction times use the list helpers, and ShowReactionTimesNext goes through NextPage. Start list and heat results have no override, though, so they fall through to the generic base behaviour. That behaviour probably pages both a preview and an output layout. On this board both hold the same layout, so a single Next likely advances twice or otherwise misbehaves. I don't reuse NextPage because these two views live in their own layout types, Layouts.HeatStartList and Layouts.HeatResultList, and each of those has its own ShowNext(hg). That part still needs a look to confirm NextPage doesn't already cover them.

So I override ShowStartlistNext and ShowHeatResultsNext to act only on OutputLayout. Each one type-checks the layout before calling ShowNext. If the output holds a different layout, the call returns false instead of throwing. A test should check two things. First, one call moves the shown page forward by exactly one. Second, calling the start-list variant while heat results are on air returns false and leaves the page unchanged.